In BuildFromXML, the local variable holding the deserialised definition has the same name as its type, _EUIDefinition. That makes the cast and the calls on the object hard to read and easy to misread. It needs a distinct name, with behaviour left exactly as it is.

BuildFromXML creates an XmlSerializer for _EUIDefinition and hooks the unknown-node and unknown-attribute handlers. It then deserialises through a TypedXmlReader into a local that is also named _EUIDefinition. That local is initialised with the owner and a fresh shared id dictionary, then returned. Because the local has the same name as the type, the cast reads as "(_EUIDefinition)" being assigned to "_EUIDefinition", and the call to initialise looks like it could be static. C# resolves this, but it is confusing and fragile if someone later adds static members to the type.

I rename only the local, to _definition, and change every use: the null declaration, the assignment from Deserialize, the initialise call and the return. The type names in typeof and in the cast stay as they are. Renaming the type instead would touch other files, which is out of scope here. Nothing outside this method refers to a local, so nothing else has to change. A test needs only to confirm that BuildFromXML still returns an initialised definition for valid XML.